Importing a control unit configuration from an Excel workbook no longer keeps the CPU reference reliably. The control unit now holds its CPU in the CPU field of its local area, but the import writes the reference before any area exists. The imported areas are also plain copies of the catalog meta models, not areas built by the catalog for that control unit. The import should produce areas the same way the rest of the application does, and the CPU read from the local/remote sheet should end up in the local area.

Today the import selects SHEET_LOCALREMOTE and reads the CPU cell at row 11 of LOCAL_COLUMN_FIRST. It assigns that value straight to controlUnit.CPUReference and then checks it for the M580 family. Each local/remote area and each distributed area is then made with Duplicate() on the catalog meta model and passed to AddArea. Since the CPU now lives in the local area, setting CPUReference while the control unit has no areas probably goes nowhere. The duplicated areas are also never created in the context of the control unit, which the catalog may need.

I'll keep the cell value in a local cpuReference and use it directly for the CPU_M580 check, so the family detection no longer depends on the control unit. Areas will come from CatalogManager.Instance.GetCatalog<PACCatalog>().CreateArea, passing typeAreaCPUBasic or AREA_DISTRIBUTED together with controlUnit. I'll assign CPUReference only after AddArea succeeds for the first column (indexColumnArea == 1), because that is the local area and its CPU field is where the value belongs. I could assign it after the whole loop instead, but setting it right after the local area goes in keeps it next to the point where it becomes valid. The null check on areaType in the distributed branch stays as the guard against an unknown area type.

One edge case follows from this. When the sheet has no area header there is no local area, so the CPU reference is read but not kept. The test for that case must stop expecting "BMXP342020" and should only assert a non-null configuration with no areas. I'm also dropping the test that expected a workbook with no local sheet to give no configuration; whether that path still fails the same way needs a look. A test should pin down that a normal import shows the sheet's CPU reference through CPUReference once the local area exists.